The ghost recording and replay code is hard to read because several locals have meaningless or misleading names. In the struct that interpolates recorded movements, the interpolated frame time and the last movement key have names that say nothing about what they hold. Similar problems exist in the replay container, the serialization surrogates and the ghost tool. I want these names to describe their contents so the code is easier to maintain. Replay behaviour and saved data must stay exactly the same.

In `GhostRecordStruct`, the interpolation loop splits the gap to the previous frame into `j` steps. Each step computes a time of `prevTime + (_dt / j) * i`, and that time becomes the key for a new `GhostTransform` in `newGhostMovements`. The variable holding that time is called `aud`, which tells a reader nothing, so I'll call it `frameTime`. After the swap, the code takes the last enumerated key with `ElementAt(ghostMovements.Count - 1)` and reads its x position as the distance covered. That key is called `poo`, and `lastKey` says what it is. The same cleanup applies elsewhere. In `GhostReplayContainer`, `temp` holds the skinned mesh's bone array, so it becomes `bones`. In the record surrogate, `_test` is the record being serialized, so it becomes `_record`. In the `Vector2` surrogate, the local is misleadingly named `v3` and becomes `v2`. In `GhostTool`, `countSpheres` is the replay struct count, so it becomes `structCount`.

This is a rename only, so I won't touch any expressions, branches or loop bounds. The string keys passed to `info.AddValue`, such as "name", "movements" and "x", are part of the saved format and must stay as they are, or existing recordings would stop loading. Each new name must not clash with another local in its scope. A check should confirm that everything compiles, that existing recordings still deserialize, and that replays, distance values and camera targets behave as before.